The report screens use several different `ButtonType` names for the same Excel export button: `ExportToExcel`, `ExcelExport`, `ExportExcel`, `EXCELEXPORT` and `btnExcel`. Print has the same problem with `PRINT` and `btnPrint`. Every screen should use one name per button, so enabling or disabling export and print works the same way everywhere. Screens should not depend on aliases or on differently cased members that can drift apart.

This MIS report screen turns its operations toolbar on and off through `ocOperations.SetEnable`, always passing `ButtonType.ExportToExcel` together with `ButtonType.Preview`. It does this in three places: the `ReportDataList` setter (true only when the list is non-null and has rows, false otherwise), the constructor after subscribing to `GetDataForDigitalInstructionReportCompleted`, and the clear path that nulls `ReportDataList`. Other screens refer to the same export button by other names. There are `ExcelExport`, `ExportExcel`, `EXCELEXPORT` and `btnExcel`, plus `PRINT` and `btnPrint` for print. The enum is being settled on `Excel` and `Print`, so every caller has to move to those names in the same step, or the build probably breaks wherever an old member stops existing.

In this file I replace `ExportToExcel` with `Excel` at each call and change nothing else. The conditions, the `Preview` calls and the `SetNotEmptyFilter` calls stay exactly as they are. I am not adding aliases to the enum, because that would keep the drift alive. The uppercase `PREVIEW` in the master reports screen is left alone for now. That is a mismatch, and I will flag it rather than fold it into this change. I also need to check that the toolbar XAML or button lookup maps `Excel` to the actual export button. A quick check should confirm that export is disabled on load and after clear, and enabled only once a non-empty result arrives.